In TranscriptPresenter, the local that holds UserMessages.Current is named `users`. That makes calls like `users.ToolStatus(rollup)` and `users.WaitingHelp` read as if they dealt with people, when they only fetch localized message text. The name should say what the value is, so anyone reading the tool-group and stopping-progress code can tell at a glance where the strings come from. Nothing should change in how the app behaves.

Two methods in TranscriptPresenter each take UserMessages.Current into a local called `users`. The first builds a ToolActivityGroupDescriptor. It uses that local for the group header from the group name and use count, and for the rolled-up status text. It passes ToneOf(rollup) and the single-call flag (uses == 1) alongside them. The second is DescribeStopping. It reads ActionBlockedByError when work cannot continue, Waiting for the pending tool count, and WaitingHelp for the progress descriptor. In both places the object is a message catalogue, not a set of users, so the name misleads. I am renaming it to `messages`, which matches the type. I considered dropping the local and calling UserMessages.Current inline each time. I prefer to keep the single snapshot, so each descriptor keeps reading all its strings from the one instance it already reads them from.

This is a pure rename inside two method bodies. No signatures, arguments, argument order or conditions change. The pinned-action choice and the CanKeepWorking check stay exactly as they are. I am doing the same kind of cleanup in other files at the same time: a `handler` pattern variable that is really a heading, `text2`, `preview`, and `connectedButSigningOut`. Tests need nothing new. The existing tests of the group descriptor and the stopping progress descriptor should pass unchanged, and that confirms the behaviour is the same.